The refused-download tests never check that a rejected setup was left unstarted. Only the wrong-signer case asserts that no ".ran" marker appears, so an oversized or missing download could be launched without any test failing. Every refused setup should be checked the same way: removed, not started, and the app falls back.

Right now I have two tests for the refusal path. RefusedDownloadIsRemovedAndFallsBack is a theory over "Big.txt" and "Missing.exe". It waits for MsgDownloadFailure, then for MsgCaptionFallback2, and asserts that the downloaded file is gone. SetupWithAnotherSignerIsDeletedAndNotStarted is a separate fact for "OtherNameSetup.exe". It waits for MsgIdentityFailure and the fallback caption, and it checks both that the file is gone and that no downloaded + ".ran" file exists. The two bodies are almost identical. Only the identity case pins down "not started," which is the property that matters most for all refusals.

I'll merge them into one theory that also takes the expected status message. An InlineData attribute can't reference Resources.MsgDownloadFailure directly, so I'll pass the resource name as a string and resolve it with Resources.ResourceManager.GetString(status). The catch is that a misspelled name probably returns null rather than failing clearly, so I need to copy the names exactly from the existing tests. After this every case asserts the status, the fallback caption, the deleted file and the missing ".ran" marker. I'm adding no new behaviour, just giving all the cases the same coverage.